Several UI and protocol handlers use throwaway local names such as `temp`, `item` and `str` for values that carry real meaning. In the star soul progress panel, one `temp` holds the server-side daily mission entry that drives the progress text, the slider and the claim button. A different `temp` in the same class holds the reward being built for the reward window. This makes the logic hard to follow and easy to misread. Please give these locals names that say what they hold. Displayed text, slider values, button state and rewards must not change.

The star soul progress setup sorts the configured stages by `Num` and walks them. For each stage it looks up the matching server `DailyMission` by `mMissionIndex`. A single local called `temp` ends up holding the last server entry matched. From that variable the code decides whether a stage is unreached, reached but unclaimed, or already claimed. It also logs a warning when `mIsGot` is set on an unreached stage, and falls back to the last matched entry when everything is finished. The same variable feeds `missionState`, `lblNumerator`, the slider fraction and the check that greys out the button. So the most important value in the method is called `temp`. Further down the class, a second, unrelated `temp` is a `DBRewardRuleItemData` filled with gold, protoss or card parameters. Reading one method and then the other, it is easy to confuse the two.

I want the first to become `serverMission`, because it is always the server's view of a mission as opposed to the `DBDailyMission` configuration row. The second becomes `reward`, which matches how reward items are named elsewhere, for example in `CommonFunc.GetCommonRewardNameString(DBRewardRuleItemData reward)`. I considered `mission` for the first, but the method already juggles `selectedMission` (a config row) and the `missionState` field. A bare `mission` would not say which side it comes from. `serverMission` also reads naturally next to the existing "Missing server data" warning.

This is a rename and nothing else. The lambda passed to `tempDailyMissionList.Find` captures the variable. Renaming it keeps the same captured local, so the closure still sees the final assigned entry. I will not touch the odd inner null check. Inside the loop the variable is only reached after a non-null assignment, so that branch probably never runs. Changing it is a separate question, and this work should keep behaviour identical. I also need to confirm that `reward` does not shadow or clash with another local or parameter in the enclosing scope of the reward-building method. C# would reject a duplicate name in an enclosing scope, so the compiler will catch it, but I want to check before I edit.

The same clean-up applies to sibling files with the same pattern. In `ClientProtocolMgr`, the loop variables `item` become `popMsg`, `missionState` and `taskInfo`, and `str` becomes `popFormat`. Others are `_SetMoney`'s parameter and item, `_SetFeatNum`'s parameter, the `data2`/`index2`/`localText2` trio in `FeatProcessComponent`, the rank row `temp`, the tip text in `BoxEvent`, and the sort key string in `CommonFunc`. In each case I rename every use in the scope at once, so no old name is left dangling. I also avoid reusing a name already declared nearby. That matters for `data`, `index` and `localText` in `FeatProcessComponent`, where the sibling branch may already declare those names.

Edge cases are about correctness of the rename, not new behaviour. Every read of the old name must point at the same value: the `mIsGot` and `mPassNum` checks, the `mMissionIndex` lookup, and the float division for the slider. For the reward item, the `type` set and `paramList.Add` calls must go to the same object that is later passed on. A missed occurrence would either fail to compile or, worse, bind to an outer name with the same spelling. So I will check that no field or outer local already uses the new names.

For verification, the project must compile cleanly. After that, the star soul panel should show the same things as before: the numerator from `mPassNum`, the denominator from the stage `Num`, and a slider value such as 0.25 for 3 of 12. The button should stay disabled when `mIsGot > 0` or `mPassNum < Num`. When all stages are claimed, the finished text should appear. The reward icon from the claim path should show the same gold, protoss or card amounts.